This form no longer builds against the current SOLRIFEN UI framework. Its toolbar still uses the old ToolButton member names for query, select-all, Excel export and exit. Its using block still imports SpecialControls, and with the framework namespaces imported, the bare name GlobalClass is no longer unambiguous. The form should compile again and keep the same toolbar buttons and click handling as before.

Today the form builds its CommonButtons array from ToolButton.Retrieve, SelectAll, Export and Exit, and its toolbar click switch branches on Retrieve (which calls RetrieveOperatorList) and SelectAll (which selects all rows in dgvRight only). The framework enum now names these Refresh, CheckAll, ExportToExcel and Close, so the old names no longer resolve. The same renames are going into the other forms, for example Retrieve to Refresh and Exit to Close. I map each old button to its new counterpart one for one and keep the order and the Chinese comments. The button array and the case labels must change together. If they don't, a button still shows but its click no longer reaches the handler. The Save, Insert, Delete, Filter and SelectReverse names stay as they are. Any further cases below the part I'm working in still need a look for old names.

The SpecialControls import goes away. I probably rely on nothing from it, but the build will confirm that. GlobalClass could now bind to more than one imported type, so I add an alias pinning it to QUADEDOR.Global.GlobalClass, the same as the sibling forms. Aliasing is less intrusive than qualifying every call site. The form should compile, show the same nine common buttons, and on Refresh and CheckAll still call RetrieveOperatorList and dgvRight.SelectAllRow(true), leaving the operator grid untouched.